The ordering-building code in the connection history table loader carries needless noise: a variable initialised to a value that is always overwritten, string interpolation around a plain string, and a long fully qualified entity name. Tidy it so it reads cleanly without changing what orderings the request sends.

Today LoadData declares orderings as null and then assigns it in both branches of the if on state.SortLabel, so the initial null is dead. With a label and a direction other than None it sends the label plus the direction's enum name. With a label and no direction it wraps the bare label in an interpolated string that adds nothing. Without a label it defaults to LoginTime Descending, and it reaches the property through the fully qualified Domain.Entities.ClientUser. These are the kinds of things analyzers and readers flag. No behaviour is wrong here.

I plan to declare orderings without an initialiser. Both branches definitely assign it, so the compiler stays happy. I'll pass state.SortLabel directly and write nameof(ClientUser.LoginTime). Since nameof yields only the final identifier, the default string stays "LoginTime Descending". The short name only works if ClientUser resolves in this file, so I still need to check for a using directive for the entities namespace and for any clash with another ClientUser type. A test, if wanted, should pin the three ordering strings: the default, label with direction, and bare label.